The nudge test in EditorTests claims the nudge plays its sound, but it only checks that the cube moves. If the editor's sound player were never given its embedded sound, the test would still pass. It should show that the sound is actually loaded, so a broken resource hookup gets caught.

Right now Nudge_MovesTheCubesOneCellAndPlaysItsSound opens an editor with a new map and places a cube at cell 0,0 by double-clicking picMapGrid. It then clicks cmdNudgeNorth and asserts that the cube has left 0,0. Nothing in it looks at sound, so the name promises more than the test checks. I can't observe audio output in a unit test. What I can check is the editor's private sounder field, a System.Media.SoundPlayer, reached through the existing Get helper. If its Stream is non-null, the embedded sound has been attached. A null Stream is exactly the failure I want to catch, where the resource lookup silently returns nothing.

I check the Stream right after placing the cube and before the nudge. That way I'm testing setup done by the editor itself, not a side effect of clicking nudge. I'm also renaming the test so its name matches what it now asserts: the embedded sound first, then the move. The cube-movement checks stay as they are, and no production code changes for this.